Several public entry points of the script interpreter (Evaluate, ExecuteScene, ExecuteSceneWithError, ExecuteSceneWithNoActions, ExecuteOnlyActions) and the internal startScene helper each begin by copying `this` into a local named `self`, then call every instance member through that alias. This adds noise, hides that these are ordinary instance calls, and makes the methods harder to read and maintain. The alias should go and the members should be called directly. Behaviour must stay exactly the same: the same contexts, executors and flags are passed in the same order.

Right now each of these methods opens with `var self = this;` and then reaches newContext, executeAll, executeAllWithNoActions and startScene through `self`. The local is never reassigned and never captured by a lambda, so it is just another name for `this`. The indirection buys nothing and makes a reader stop and check whether `self` might be some other object. It is pure cleanup. The interpreter's behaviour is not wrong.

I'll delete the alias in Evaluate, the four scene-execution methods and startScene, and call the members unqualified. I could write `this.newContext(...)` instead, but the rest of the class seems to call its own members without qualification, and plain calls are the usual C# style. Each argument stays as it is: the executor objects from Serialization.JsonConverters2, the boolean passed to executeAll (false, except true in ExecuteSceneWithError), and the explicit type argument on executeAllWithNoActions<Interpretation.Result>. I'll keep the existing comments, such as the one explaining that ExecuteSceneWithNoActions rebuilds the Context with its last flag set to false. That detail is easy to lose during a tidy-up. The null check on results in ExecuteOnlyActions stays untouched, and so do the bare `return;` and the string it throws with.

There is one edge case worth a check. A renamed local could shadow a field or parameter, and a member could have the same name as a local. Here the parameters are only expression, env and scene, and the locals left are context and results. None of these clash with newContext, executeAll, executeAllWithNoActions or startScene, so the unqualified calls resolve to the same instance methods. Other methods in the class may still use the `self` pattern. It would be worth a look so the style stays consistent, but that doesn't need to happen here.

No new tests are needed, because nothing observable changes. The existing tests for scene execution, error execution, action-only execution and expression evaluation should pass unchanged. If coverage is thin, a useful test would pin ExecuteOnlyActions returning the same actions as before, and ExecuteSceneWithNoActions still running with the context flag set to false.